The touch-selection code labels the defense item hit by the raycast with a vague placeholder name, `tempItem`. Similar placeholder names appear elsewhere in the project. I want descriptive names throughout so the selection logic reads clearly and is easier to maintain, with no change in behavior.

After a successful Physics.Raycast, the handler takes the DefenseItem from the hit collider's parents and stores it in `tempItem`. If that item is the current placementItem or adjustedItem, it is selected. Otherwise, during States.Preparation with no placementItem, it becomes adjustedItem and is selected. The name `tempItem` hides that this is the item the user just touched, and that meaning is the whole basis of the branch. I'll rename it `touchedItem`.

I considered pulling the repeated SelectItem(true) calls into one place. That would change the structure rather than just the clarity, so I'll leave the branches as they are. The other files get the same kind of treatment, for example planeManager, deathblow, addedDamage and lastScrollPosition. This variable is local, so nothing outside the method depends on it. There is no behavior to test beyond making sure the code compiles and touch selection still works as before.